Several data tests drive the application through shortcuts a user never takes. They invoke the commit and pending-data actions directly, and they set field values in code. Because of this, nothing checks the paths people actually use. Three cases matter most. A value still being typed in a focused text box must be stored when the user commits from the sheet's context menu. An open Pending Data tab must follow edits, inserts, rejects and failed deletes as they happen. After a commit that removes a cut record, the record pasted last must stay current, so Alt+D deletes it. The tests should cover these real interactions so regressions in them show up.

Today the person edit test types the name with Type, then calls TogglePendingDataAction and CommitDataAction on the controllers directly. That skips the menus and probably skips the focus and validation steps a real user goes through. The test can pass even if a commit started from the sheet menu loses the text still sitting in the focused PersonName box. That is exactly the case I want covered: the user types, never leaves the box, and picks Commit from the sheet's context menu.

I want a small shared helper, CommitFromSheetMenu. On the UI thread it takes the strip that BinderTests.SheetMenu() returns, finds the item whose text is "Commit", calls PerformClick on it and then closes the strip. It goes in this class as internal static because the configuration grid test in the other file needs the same step. There, a grid cell is still in edit mode when the commit happens. That test currently sets the cell value and calls EndCurrentEdit itself, which hides the same problem.

I could reuse ClickMenu or MenuLater for this. But the point is to commit while the box or cell keeps the focus, and a direct PerformClick on the strip's item gets that. Closing the strip afterwards keeps a stray menu from sitting over later steps. For the typing itself I use Keys with ctrl+a to select the existing name, then xdotool typing with a 50 ms delay. Real key events then reach the box, rather than text set through code.

I also open Pending Data from the viewParentBarItem menu before editing, instead of calling the toggle action. After that, the assertions check that the open tab follows the data. Typing into PersonNotes should show "Modified Person 1". After RejectChangesAction the notes go back to "Prefers e-mail" and the tab shows "". In the insert test, after Alt+I clears the name, the tab should read "Added Person 4". In the failed delete case, after "Delete Failed: Person" is dismissed, the tab should be empty again. A failed delete should leave no pending change behind.

The cut-and-paste test needs one more step after its final commit. The commit takes the cut record away, and the record pasted last should still be the current one. I press Alt+D on PersonName and confirm the box reading "Delete Record: This action will permanently delete Person". Then I wait until FormsDS has exactly 3 Person rows named Carla Rossi, and check that the store holds 3 such names. The WaitFor matters because the delete completes after the message box closes.

The companion grid test covers nearby cases in the same way. These are typing into the holiday description and committing mid-edit, and adding a row from the blank new row without storing a blank one. The last is deleting a row by clicking its header and pressing Delete. Together the tests should pin down four things. Values typed in a focused control survive a menu commit. The pending tab updates live. The current record after a commit is still usable for Alt+D. A failed delete clears pending state. If the app code does not handle these yet, that will probably need a look in the controllers, but these assertions define the behaviour it must meet.